Inside the command class, the helper that turns world coordinates into screen positions is named the same as Unity's `Screen` class. That hides Unity's `Screen` everywhere in the class, so new command code cannot read screen size or other `Screen` properties without awkward workarounds. Tap and drag commands must keep hitting exactly the same screen positions.

Right now the static helper `Screen(float x, float y)` returns `Camera.main.WorldToScreenPoint` for a point at z 0. `Tap` uses it to place the simulated mouse. `Drag` uses it for the start point and for each interpolated step. Because the member is called `Screen`, any bare `Screen` inside `Commands` probably resolves to this method rather than to `UnityEngine.Screen`. That gets in the way of commands that need screen width, height or DPI. I could write `UnityEngine.Screen` in full wherever it is needed, but that is easy to forget and leaves a confusing name in place. Renaming the helper to something that describes what it returns, a screen point, fixes the clash at its source.

The helper's body and its two callers stay as they are apart from the name. `Drag` still computes `n = Mathf.Max(1, Mathf.CeilToInt(seconds / Simulation.FrameTime))` and lerps between the endpoints. I still need to search the rest of the class and any related files for remaining calls to the old name. A test should confirm that a tap and a drag land on the same screen coordinates as before. It should also confirm that code inside `Commands` can now reference `Screen.width` without a compile error.